When I attach a scanned image to a cheque, the program copies it into the Resim folder under its original file name. If a file with that name is already there, which happens often because scanners reuse names like "scan.jpg", the copy is silently skipped. The cheque then points to the older image, which belongs to a different cheque. Each attachment should keep its own image, and existing files should never be overwritten.

The handler builds the target path as Application.StartupPath + "\\Resim\\" + ofd1.SafeFileName and stores it in providedSaveLocation. It then builds the same string again in five places: the copy, SetLastWriteTime, the grid cell cekResimYolu, and the update SQL plus VeriServisleri.cek_ResimYolu. The File.Exists guard only decides whether to copy. It does not change the path, so when the name collides the cheque quietly takes on someone else's picture. The fix is to work out one unique target path at the start and use that single variable everywhere. If a separate rebuilt string stayed behind in any of those places, the database would point at a file that was never written.

When the name is taken, I keep the original base name and extension and put an underscore and DateTime.Now.Ticks before the extension. The name stays readable and is practically unique. I could overwrite the old file instead, but that breaks the earlier cheque. Prompting the user adds friction for no benefit. I leave the existing Exists guard in place as a cheap safety net before copying. The odd Replace("\\", "=") on the SQL string still applies to the new path, and a suffix made only of digits and an underscore probably causes no trouble there. A test should attach two different files with the same name to two cheques, then check that both files exist and that each cheque's cekResimYolu points to its own file.